In the Astral client's error path, the classified failure result is held in a local called `last`. The name suggests a retry loop or an "earliest or latest" ordering that does not exist, so readers can misread how errors flow. The name should say what the value is, and behaviour must not change.

At the end of the request path, the code classifies a non-success response from its status code, the UTF-8 decoded body and the Retry-After value. It disposes the response, audits the call with the classified `Code` and returns the result. The local holding that result is named `last`. Nothing nearby is "last", so the name hints at a loop or an earlier attempt and misleads anyone tracing error handling. I am renaming it to `error`, which matches what `Classify` produces. The same naming cleanup is going into the ETRN adapter's locals.

This is purely a rename. The order stays as it is: Retry-After is read before `Dispose`, as the comment requires, then the audit call and the return. No test should need to change. Existing tests of error classification and audit codes should pass unchanged, which is enough to confirm nothing moved.